In the countdown code, two helpers, the level-up display and the breeding/pregnancy timer, use confusing local names. A variable named `zdo` actually holds the network view, `z` holds the real ZDO, and `tame` holds the Procreation component. Anyone reading or changing these helpers has to translate the names in their head, and it is easy to call a ZDO method on the view or the other way round. The names should match what they hold, with no change in behaviour. Readers and reviewers of this code will then be less likely to misread it.

In `LevelUp` and `Breeding`, the code takes `animal.m_nview` into a local called `zdo`, checks it for null and validity, then calls `GetZDO()` on it and stores the result in `z`. Every read after that goes through `z`: `GetLong` on the level-up stamp hash, `m_uid` as the key into `Celebrated`, `GetFloat` on the level hash, the spawn time, and the pregnancy stamp. In `Breeding`, the `Procreation` component sits in a variable called `tame`, even though it is not the tameable component at all. It only provides the pregnancy duration and the offspring prefab. Nothing is broken today, but the names hide what each variable is, and that is where mistakes start.

The fix I want is to rename things so each name matches its type. The network view becomes `view`, the ZDO becomes `zdo`, and the Procreation component becomes `procreation`. I considered keeping `z` and only renaming the view to something like `nview`. But `zdo` is the obvious name for the ZDO, and freeing it up by renaming the view reads best. A shorter name like `proc` for the component would save little and read worse than `procreation`.

Behaviour has to stay exactly the same. The null check and `IsValid()` check on the view remain the first guard. `Illusions.IsIllusion` still short-circuits in `Breeding`. The early return when the stamp is 0 is unchanged. The `Celebrated` map keeps the same key (the ZDO's `m_uid`), the same comparison against the stored stamp, and the same clearing rule. The growup branch still computes `m_growTime` minus the elapsed seconds since `s_spawnTime`. The pregnancy branch still reads `s_pregnant` only when the component exists, and it still chooses `gcs_egg_in` when the offspring prefab has an `ItemDrop`. I just have to make sure every former use of `z` becomes `zdo` and every use of `tame` becomes `procreation`, with nothing left over.

One subtle risk in a swap-style rename like this is an ordering slip. If I rename `z` to `zdo` before renaming the old `zdo`, a method could end up calling `GetLong` on the view. The view type probably has no such member, so the compiler would likely catch it, but I'll still check each line by hand. The parts of `LevelUp` between the stamp check and the `Celebrated` lookup only use locals that aren't being renamed, so they can stay as they are.

Nothing outside these two methods should need to change. The renamed identifiers are locals, and the member names (`m_nview`, `m_uid`, `m_pregnancyDuration`, `m_offspring`) stay as they are. The other helpers in this class, such as the egg hatching one that follows, may use the same confusing pattern. That is worth a look, but it doesn't block this change.

Since this is a pure rename, there is no new behaviour to test. A successful build and the existing behaviour are what need to hold. If there are tests, they should pin down a few things: the level-up text appears with the floored level and plays only once per stamp, a growing animal shows the grown-in time, and a pregnant animal shows birth or egg depending on the offspring prefab.